The setup code that configures IIS for cSupport leaves the metabase in a wrong state in three places. The Crystal Reports virtual directory does not get its physical path updated. The application created for our virtual directory has its AppRoot pointing at the site root instead of the virtual directory itself. The static compression setup for deflate and gzip mangles the HcFileExtensions list when it adds css and js. It should produce a list of separate entries. Installs should end up with a correctly pointed Crystal Reports directory, a properly rooted application, and working compression for stylesheets and scripts.

There are three separate metabase mistakes. For the Crystal Reports virtual directory, the code assigns `de.Path = crystalReportsInstallDir`. `DirectoryEntry.Path` is the ADSI path of the entry itself (the IIS:// address), not the metabase "Path" property. So this rebinds the object to a nonsense location instead of changing the physical directory, and `CommitChanges` never writes what we intended. The fix is to set `de.Properties["Path"][0]` instead. In the application setup, AppRoot is built as "/LM" plus the part of `dePath` from the first "/" after "IIS://". That string stops at the parent path and never includes `vDirName`, so the app is rooted at the wrong node. I append "/" plus `vDirName`. This assumes `dePath` is the parent and not already the vdir path, which I should confirm where `dePath` is built.

The compression code reads `HcFileExtensions[0]` as a string and concatenates "\r\n" and stray spaces onto it. HcFileExtensions is a multi-valued property, so this writes one big element holding embedded newlines and whitespace. The `Contains` check is also a substring test on the first element only. Working with the `PropertyValueCollection` directly fixes both problems: `Contains` compares whole values across every element, and `Add` appends a clean entry. Since the collection is live on the entry, I drop the write-back and rely on `CommitChanges`. The same change applies to both the deflate and gzip blocks, and I reuse one variable for both.

A test should check three things. The vdir's metabase Path equals the install dir. AppRoot ends with "/" plus the vdir name. Running the compression setup twice leaves exactly one "css" and one "js" entry per scheme, and the existing extensions stay untouched.